The item-click handler in the browse-course criteria screen stores both the search criteria ID and the search criteria option ID in a local named `reccurring_checkcomponent_id`. That name has nothing to do with browsing courses, which makes the navigation logic confusing to read and maintain. Give each local a name that says what it actually holds, with no change in behaviour.

The click handler branches on `ViewModel.CourseBrowseType`. In the criteria branch it reads `SearchCriteriaID` from `SearchCriteriaList[e.Position]` and passes it to `NavigateToBrowseCourseCriteriaView`. In the `CourseCriteriaOption` branch it reads `SearchCriteriaOptionID` from `SearchCriteriaOptionList[e.Position]` and passes it to `NavigateToActivityCourseListScreen`. Both locals are called `reccurring_checkcomponent_id`, a misspelled name whose meaning is unclear and unrelated to this screen. Sharing one name also hides that the two branches pass different kinds of IDs to different screens.

I am renaming each local after the property it holds: `searchCriteriaID` and `searchCriteriaOptionID`. That matches the camel-case style of the surrounding code and lets a reader see at a glance which ID goes where. Each variable is scoped to its own block, so the rename cannot collide with anything else. The other arguments, including the `CourseCatalogType.Browse` argument, stay as they are. Since only local names change, behaviour is identical and no new test is needed. Existing navigation from both branches should still open the same screens.